In the method that collects material lot rows for a workstation and work order, the local accumulator is named `withOrderPowerDtos`. That name suggests work-order power DTOs, but the list actually holds raw rows returned per lot number. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The method starts from the work order record and the component lot numbers in `_wksComponentRepository` for the given `wks_id` and `workorder`. For each `lotNbr` it runs one of two SQL queries through `_packMaterialLotRepository.GetDataBySql`. Both queries join down to `df_part_type`. The results are merged into `withOrderPowerDtos` with `Union(...).ToList()`, and that list is returned. The name looks carried over from some other method. The contents are untyped dynamic query rows, one set per lot, and not power DTOs of any kind. Anyone reading the method would expect power data and be misled. I am renaming the variable to `lotRows` in all four places: the declaration, the two merge points, and the return.

I am only renaming. I am not reworking the `Union` accumulation or the query branches, because the goal is clarity and nothing else, and a pure rename adds no risk. Return type, queries and merge order stay the same, so callers see exactly the same list. The variable is local, so nothing outside the method changes. No new test is needed. Any existing test that checks the returned rows for a known `wks_id` and `workorder` should still pass without changes.